When the player misses a monster during fever time, the miss only resets the combo. The fever's state is left half-finished: the player's transparency, stop time and fever timers stay as they were. A miss during fever should end the fever cleanly, exactly as the fever's own natural end does.

In PlayerMove, the miss handler spawns the Miss effect, zeroes FeverComboCount and starts the PlayerFailed blink. It never checks FeverState. So a miss mid-fever leaves the player sprite at its fever alpha, and leaves StopTime, FeverTime and FeverTouch at their fever values. I want the miss to reproduce what the fever's own end does: StopTime 0.2, Alpha color fully opaque, FeverTime 0, FeverTouch 0.1. I'm copying those values into a FeverState branch rather than calling into the fever end path. That path probably also does other things I don't want to fire from a miss, so I'd rather keep this small and check later whether a shared helper makes sense.

The test extends the existing fever scenario. It pushes FeverComboCount to 15 and steps into fever. It then sends OnTriggerExit2D with the collider of the last non-layer-8 monster to force a miss, and steps once. It should pin the tuple: alpha 1, StopTime 0.2, FeverTime 0, FeverTouch 0.1.